In the hero select filter view, the toggle redraw sequence (mark refreshing, clear, refresh, unmark) is written out twice: once when a new filter condition is set and again after a reset. The two copies can drift apart. Both paths should share a single definition so they stay consistent.

When a condition is assigned, the setter stores it in _filterCondition and then sets _isRefreshing to true, calls ClearData and RefreshData, and sets the flag back to false. The reset handler does the same four steps by hand right after it calls _filterCondition.RemoveAll. The flag probably exists so toggle callbacks that fire while the toggles are being rebuilt don't write back into the condition. If one copy gets edited, say to reorder steps or add another, and the other doesn't, those callbacks could start changing the filter during a redraw.

I'll pull the sequence into one private method, RedrawToggles, with a comment on why the flag wraps the calls, and call it from both places. Behavior doesn't change. The order inside stays flag on, ClearData, RefreshData, flag off, and the reset path still clears the condition before redrawing. A test should check that assigning a condition or pressing reset leaves the condition's contents exactly as expected after the toggles redraw.